Disposing a directory object whose LDAP connection is still bound can still crash the process. The anonymous rebind done before the dispose waits for its reply, but that reply can reach the caller while the reader thread is still handling it. A following dispose then clears the request under that thread, and a NullReferenceException comes out of Message.putReply. The release path should let the connection close cleanly every time, whether the bind is refused or accepted, so the host process stays up.

Today Release reads the private _conn field by reflection. If the connection's Bound property is true, it calls the synchronous Bind(String, String) with nulls to become anonymous, so there is nothing to unbind at dispose. Any TargetInvocationException is swallowed. The flaw is that the synchronous Bind returns once the reply reaches the caller, and the reader thread may still be working on that message. The dispose that follows, or Bind's own cleanup, clears the request under the reader and it throws in Message.putReply. Catching errors around the rebind does not help, because the crash happens on the reader thread.

So I won't wait for the bind's reply at all. I'll use the Bind overload that takes (int, String, sbyte[], LdapResponseQueue), with version 3, null name, null password and a null queue, so it only sends. Right after it I'll issue Read(""), a read of the root entry. I expect that request to queue behind the bind's write lock, which the reader frees only when it is done with the bind. When Read returns, the reader should be idle and the dispose can proceed.

The outer guard moves to Connected, because the root read should go out even when the connection is already anonymous. Only the anonymous bind stays conditional on Bound. LdapResponseQueue is looked up from the connection type's assembly so that no compile-time reference is needed. The Read may fail, for example on a refused bind or an access error, and that is still caught as TargetInvocationException. A test should repeatedly bind, release and dispose, including with wrong credentials, and check that the process survives with no reader-thread exception.